The complex-tariff view fetches tariff info but keeps none of it on the contract, and it can crash when the contract has no request yet. The view should save the current tariff, the available tariffs and any pending request on the contract. It should show the request panel only when a request exists.

Right now the handler calls ApiClient.GetTariffInfoList with the contract's AccountId and stops if the response or its RequestInfo is null. After that it sets MainColor on _contract.RequestInfo, not on response.RequestInfo. The fetched data is never copied onto the contract, so _contract.RequestInfo can still be null at that point and the handler throws. Even when it does not throw, the panel binds to stale or missing data. The early return on a null RequestInfo also drops CurrentTariff and AvailableTariffList, which are still useful when there is no request.

I'll return only when the whole response is null. Then I'll copy CurrentTariff, AvailableTariffList, RequestInfo and RequestTariffInfo onto the contract, the same way the ChangeTariffButton handler elsewhere fills a contract from the same call. The MainColor assignment moves inside the existing RequestInfo null check. Tests should cover three cases:
- A null response leaves the contract untouched.
- A response with no RequestInfo still stores the tariffs and does not throw.
- A response with RequestInfo colors it blue, binds RequestLayout to it and makes the layout visible.